On this purchase-return screen, typing an invoice number into the design's against-invoice box does not fill the return from that invoice. The code still listens to and reads the party invoice number column. Entering the invoice number in the against-invoice box should load the invoice and lock the return to it, as the other return screens now do.

Right now the header change handler calls AgainstInvoiceProcess only when the edited column is FCols.PartyInvoiceNo. AgainstInvoiceProcess passes the string from that same column to AgainstInvoiceFillProcessForPR. The design's against-invoice box is AgainstInvNo (AccERPAgainstInvNo), so an edit there never reaches the fill. The sibling return screens are being moved off AgnInvNo and CopyVNo onto AccERPColNames.AgainstInvNo, and this screen should match them. I could keep PartyInvoiceNo as a fallback trigger, but that would leave two boxes driving one fill. PartyInvoiceNo probably holds the supplier's own invoice text for other purposes, so it shouldn't drive the fill at all.

The trigger check and the value read have to change together. If only one moves, the handler fires on one column but reads an empty value from the other. The lock logic after the fill still keys off RefInvoiceNoId, so it stays as it is. A test should set AgainstInvNo to a known invoice and check that lines load and that branch and party become locked when RefInvoiceNoId > 0. It should also check that editing PartyInvoiceNo no longer triggers the fill.